A resumable download of an NC program from a MelraTix controller breaks on any file bigger than one transfer chunk. The first chunk arrives, but the loop never finishes with the rest of the program. Resumed downloads of long programs from HMI memory need to complete and write the full file to the target folder.

In the repository's resume download, the loop decodes each response's TransferByte from base64 and writes it to the file stream. It keeps sending the same request, though, and never takes the token the controller returns for the next chunk. So the controller probably answers every request as if it were the first. For a file that fits in one chunk this goes unnoticed. For anything longer, the download probably hangs or loops on the same data. The fix is to copy response.Token into req.Para.Token after each chunk is written, so the next request asks for the continuation. That is better than rebuilding the request each time, because the request already carries the token field.

The test needs a program well over one chunk, so I repeat a G01 line 100 times. It stores that program locally, uploads it to memory, and calls DownloadNcResume directly on a MelraTixRepository built from the device's IP, port and keys. Because a hang is the likely failure, the download runs as a task with a 10-second wait. The test then checks a zero result and that the file matches the code plus a trailing newline.